The interop wrapper code around the native Hpdf app is cluttered with verbose, awkward constructs. There are manual "as IDisposable" null-check-then-dispose blocks, throwaway temporaries such as an IntPtr and a void pointer used only once, a redundant "cond ? true : false" return that ends in a stray double semicolon, locals declared far from where they are first assigned, and inconsistent indentation. I want this file, and the similar spots in its sibling files, tidied into idiomatic C# without changing any behavior, so the code is easier to read and review.

Right now the dispose path casts mLock to IDisposable, stores the result in a local, null-checks it, and calls Dispose before clearing mLock. The init routine calls SiteCreator.CreateOfficeFrameworkSite and keeps the IntPtr in one local. It converts that to a void* in a second local and then casts it to TalretecOfficeUtil.IOfficeFrameworkSite*, and those lines use space indentation that does not match the tabs around them. It then returns m_IsInit != 0 through a pointless ternary with ";;". In CreateNewFrame, hpdfFrameProxy is declared at the top but is assigned only after the null check on iHpdfFrame.

None of this is a bug. It is just noise. The null-conditional call (mLock as IDisposable)?.Dispose() means exactly the same thing as the guarded block. Chaining the cast onto .ToPointer() removes two one-use locals. Returning the comparison directly is the plain form. I considered leaving the temporaries in place for debugging, but they carry no meaning. The neighbouring files get the same treatment: a foreach with ?.Dispose() over _clean_up_list, ExistTransitionModule returning the comparison directly, and Destroy and the frame-site teardown acting on m_pFrame and m_HpdfFrameEngineSite directly rather than through local copies. Doing it the same way everywhere keeps the style consistent.

I need to keep the ordering in the init routine intact. HpdfApp__Init still runs before m_Impl is set, and the comment says m_Impl is assigned even when Init returns zero, so that order must stay as it is. Disposal must still set mLock to null afterwards. Tests should check that Init returns true exactly when the native init result is non-zero, that CreateNewFrame still returns null when no native frame is created, and that disposing twice is harmless.